The asset manager's handling of an asynchronous load that is still in flight has no coverage. A synchronous request for the same asset should finish that load at once. Unloading it before it completes should abandon it, so nothing loads afterwards. These paths are easy to break.

The existing tests install a package and check loads and unloads. The frame helper on DeviceFolder pumps frames until a condition holds, and asserts if it never does within the frame limit. That works for waiting on completion. It cannot show that nothing changes over time, which is the key property here. So I want a plain helper that steps PlayerLoop a fixed number of frames at 1/30 s without asserting anything. Reusing the waiting helper with a condition that is always true would hide the intent.

The test should pin down several things. After an async LoadAsset of Prefab, the ref is not yet Loaded. A synchronous LoadAsset of the same path returns a LoadedObject immediately. The pending ref then holds that same object. After a few frames it is still the same instance, not replaced when the abandoned async operation would have finished.

The two loads should count as two references. The first UnloadAsset returns false and the second returns true. Second case: start an async load of Texture and unload it by path straight away, which should return true. After running frames, FindAsset shows it not Loaded and no entry in BundleRefArray is Loaded. If the manager fails any of this, it probably needs a fix. That still needs a look once the test runs.